The print code names the same DICOM tags in two styles: upper-case constants in some places and PascalCase in others, sometimes within one accessor. The referenced image overlay box sequence wrapper and its callers should all use one consistent tag name that also marks the attribute as retired, so each creation and validation path agrees on a single tag.

Today ReferencedImageOverlayBoxSequenceIOD builds its default element from VrDictionary.Tags.REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE. Its wrapping constructor throws ApplicationException for any element whose tag differs from that constant. One caller, ReferencedImageOverlayBoxSequence(miIndex) in the image box content sequence wrapper, checks, adds and fetches with Tags.ReferencedImageOverlayBoxSequence instead. If those two names ever resolve to different values, the wrapper rejects the element that caller just created. A similar mismatch exists in the image box content accessor, where the existence check and the add/get calls use different names. I am moving every site to the retired-suffixed name rather than keeping one of the two current names. That way one identifier is used everywhere, and it says plainly that the attribute is retired.

In this file only the constructor's base tag and the tag comparison change. I leave the exception text "Invalid Sequence Element for REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE" alone, and the null check still throws ArgumentNullException. The same rename has to reach the film session accessor, the image box content, film box content, referenced print job and presentation LUT wrappers, and any remaining uses of the old names, which still need a search. A test should pin down three things: the default constructor produces an element the wrapping constructor accepts; an element with another tag still throws; and the indexed accessor returns a wrapper without throwing.